The consumption section of the form has twenty text boxes: ten for energy or power and ten for price per unit. When a user leaves one of them empty, or types something that isn't a number, and then moves focus away, the application throws an unhandled format exception. Users routinely clear a field, tab through fields, or make typos, so this is easy to hit and disruptive. Leaving any of these fields with non-numeric text should no longer crash. A bad entry should simply not overwrite the stored value, and a valid number should be stored exactly as before.

Each of the Leave handlers for tb41 through tb60 does one thing. It takes the text box's Text, runs it through Convert.ToDouble, and writes the result into theData.NonPrimary.Consumption. tb41–tb50 feed EnergyOrPower[0..9] and tb51–tb60 feed PricePerUnit[0..9]. There is no validation. Convert.ToDouble throws FormatException on text like "abc" or an empty string, and OverflowException on values out of range. It returns 0 only for a null argument, and a TextBox's Text is probably never null. The exception fires inside a focus-change event, so it surfaces as an unhandled exception the moment the user tabs away from a box they cleared or mistyped.

The cause is simply using a throwing conversion on free-form user input. The fix I want is local to these twenty handlers. Each one calls Double.TryParse on the text and assigns to the array slot only when parsing succeeds. When it fails, the handler does nothing, so the model keeps whatever value it had before. That matches the desired behaviour: a bad entry does not overwrite the stored value, and a good entry stores the same number as now.

I considered alternatives the code itself suggests. Wrapping each call in try/catch would work but is heavier and uses exceptions for ordinary control flow. Merging the twenty handlers into one shared handler keyed on the sender would cut the duplication. It would also mean rewiring event subscriptions in the designer code and working out index mapping from control names, which is a larger change than the bug needs. I'll keep the existing one-handler-per-box structure and only change the body, so no wiring elsewhere has to move. Resetting the field to 0 on failure is another option, but silently zeroing a price or consumption figure seems worse than leaving the prior value.

Edge cases matter here. Double.TryParse with no culture argument uses the current culture, the same as Convert.ToDouble, so decimal separators behave as before. Whitespace-padded numbers still parse. Out-of-range input no longer throws; TryParse handles it without an exception. In current frameworks it returns infinity, but on older .NET Framework it returns false and leaves the slot untouched. Either way I'm not adding range checks. Strings like "NaN" or "Infinity" are probably accepted by TryParse, as they would be by Convert.ToDouble, so nothing changes there. One visible quirk remains. After a failed parse the text box still shows the invalid text while the model holds the old number, so the display and the data can disagree. I'm not addressing that now. Restoring the text or flagging the field would be a separate UI decision.

Nothing else in the file needs to change for this. Other input handlers elsewhere in the form may use the same Convert.ToDouble pattern and deserve a look. Those are outside this task's scope, which is the consumption energy/power and price boxes.

A test should set an array slot to a known value, put non-numeric text and then empty text in the matching box, and trigger Leave. It should assert that no exception is raised and the slot is unchanged. It should also feed a valid number and assert that the slot receives exactly that parsed value. It's worth covering at least one box from each group of ten, plus the boundary boxes, to confirm each one still maps to the right index.